When I edit a product, I can't enter a sale price with cents such as 7,50: the decimal comma typed into the sale price box doesn't seem to get through. After I save a new price, the PDV keeps selling at the old one. I should be able to type decimal prices, and the PDV should sell at the new price as soon as I save.

The product-edit test sets txtvalorvenda.Text to "7" directly. That skips the box's KeyPress handler, so the test can't catch a comma that gets dropped while typing. In that handler the comma branch only does Exit Sub and leaves e.Handled alone. The comma is probably being swallowed because Handled ends up true somewhere else in the path, so I'll set e.Handled = False explicitly in that branch. Separately, saving an edit calls produto.alterar and then Form1.atucadproduto. That doesn't appear to refresh Form1.estoquenow, the table the PDV sells from. So after alterar I'll also call Form1.chamaatualizaentradaestoque.

For the test, I want to type "7,50" key by key through the real handler. I'll call Control.OnKeyPress by reflection, which needs no focus or message loop, and append each character only when the handler leaves it unhandled. That is close enough to what the box does by default. The digits still go through the existing Format(CDec(...)) path, and only the comma takes the early exit. The test should then check three things: valorvenda is stored as 7.5, the margin of "50,50" still saves as 50.5, and Form1.estoquenow's row for the edited idproduto shows valorvenda 7.5.